When a RolePrivilege row comes back with a null RoleId, PrivilegeId or UpdatedSessionId, the conversion throws. The try block then stops, leaving the remaining fields unset. Nullable database columns should map cleanly into the model so a single null doesn't quietly drop the other values.

Right now the RolePrivilege mapper hands row["RoleId"], row["PrivilegeId"] and row["UpdatedSessionId"] straight to Convert.ToInt32. A null column in a DataRow comes through as DBNull.Value, and Convert.ToInt32 throws on it. The catch block swallows the exception, so the model comes back half-filled and nothing obvious shows up. My plan is to pass each raw value through DbValue first, which probably turns DBNull into something Convert can handle. That means the field's default instead of an exception. I'd rather use one shared helper than write an inline DBNull check at every call site, because the same pattern repeats across the sibling table mappers (RoleOffice, UserOffice, Orggroupuser, the config tables), and they should all behave the same way.

I still need to look at how DbValue is defined and confirm it's reachable from this class. Its exact mapping decides what a null becomes. A test should feed in a row where UpdatedSessionId is DBNull and check two things: no exception occurs, and RoleID and PrivilegeId are still filled in.